The trucks' speed depends on the frame rate, because they move a fixed amount each frame. They also keep creeping while the game is frozen. On top of that, the failure screen can still show the next-level button. Trucks should move at a steady speed per second, stop when time is frozen, and failure should never offer advancing.

Right now Caminhao moves with transform.Translate(velocidade, 0, 0) on every frame while chegou is false. So a faster machine drives the truck faster. Because nothing scales the step by time, setting Time.timeScale to 0 probably does not stop it either. I'll multiply by Time.deltaTime so that velocidade means units per second. That is the smaller fix compared with moving the update into FixedUpdate, and it respects frozen time directly. Caminhao2 needs the same scaling on its negative-X move. The catch is that velocidade values set in the inspector or prefabs were tuned per frame, so they probably need rescaling or the trucks will crawl.

For the failure branch, an arrival may already have shown proximolv in the same frame. I'll call SetActive(false) on it next to "Voce Falhou", and do the same for proximafase in Base2. A test should check that distance travelled matches across frame rates and stays put while timeScale is 0. It should also check that the button stays hidden when success and failure happen in one frame.